Shared phrases such as Delete are looked up by bare numeric index in the usergroups datagrid text setup, and the same happens elsewhere. Nobody can tell which text a number means, and a wrong number shows the wrong label. Callers should refer to phrases by readable names.

The usergroups datagrid fills its i18 dictionary with labels. The delete label comes from CommonPhrases.GetText(languageID, 2), where the 2 silently means "Delete". Other screens do the same with 0 for Save, 1 for Cancel, 13 for Close, and so on. These magic numbers repeat across dialogs, datagrids and controls. That makes mistakes easy and review hard. I want every caller to use named members on CommonPhrases, such as Delete, and I need those members to exist and equal the old indexes. If one does not match, the label changes.

In this file only the delete entry changes. The configure entry keeps index 70 for now, and the usergroup-specific resources keep their own numbers. The other delete, save, cancel and close call sites are being converted too. A test should confirm GetText(languageID, CommonPhrases.Delete) returns the same text as index 2 in each language.